The shell tree node class no longer builds cleanly alongside the reworked tree view. It still depends on the thumbnail-extractor code and on unused namespaces, and the tree view and its partial files expect node members that the node does not provide. The node should compile on its own, and the tree view's expand/collapse, check, drag-drop and refresh paths should work again.

Right now the node keeps its per-node state in the field m_2. Its type is a struct nested inside ExtractImageThumbnailExctractorImpl, which ties the tree node to the preview/thumbnail code for no real reason. The file also imports Cysaren.Native, RenneBex.Xml and RenneBex.Preview, and nothing here seems to need them. I want the node to own that state type, so I'm declaring a private nested struct with the same member shapes: a bool, an ItemIdList, a bool, a second ItemIdList and an int. That way existing uses of m_2 keep working. Then I can drop the three usings. The member names inside the struct are unclear to me, so I'm keeping them as they are and not guessing at new ones.

The tree view now sets and clears a plain internal flag on the node in OnBeforeExpanding for network folders and in OnBeforeCollapse. It no longer touches Expanded. The partial files also need internal access to the check state, the DnD-selected flag, RelativeItemIdList, SetText, SetDisabledState and GetDropTarget. I'm adding thin internal wrappers for all of these. Only one of the three new bool flags is visibly used by the tree view, so the other two probably serve other partial files, and I still need to check them. Tests should confirm that expanding a network node sets the flag and collapsing clears it, that the check state round-trips, and that the node's drop target is the same one GetDropTarget returns.